The analytics events for character upgrades are wrong. When a player upgrades Magnet or ScoreX2, the "Item Upgraded" event reports that character's nitro level instead of the level of the item just upgraded. That makes the upgrade data useless for tuning those items, so each event should report the level of the item it names.

Separately, the new button handlers for the menus and the gameplay screen need to offer the nuts pack from outside the shop class. Today that prompt can only be triggered from inside the shop. The shop file should also build without references it no longer needs.

The shop class logs an "Item Upgraded" event to Google Analytics through `bridge.logEventGoogleAnalytics` every time a character's power-up is upgraded. The label is built as "Player: 0N - Level: " followed by a level read from `players[indexSelect]`. For the Magnet and ScoreX2 events, in both places each one is logged, that level comes from `nitroLevel`. The branches look copied from the nitro upgrade, and the field was never switched. So every Magnet or ScoreX2 event carries the nitro level, and anyone reading the dashboard sees numbers that have nothing to do with the item named in the action.

The fix is to read `magnetLevel` in the Magnet branches and `multScoreLevel` in the ScoreX2 branches. That covers four `indexSelect` cases in each of four blocks. I thought about collapsing the per-index if/else chains into one call that formats the player number from `indexSelect`. That would remove this class of copy error. But it also changes which indices produce an event at all: today only 0 to 3 log anything. It also widens the change beyond the bug, so I keep the structure and correct only the field. The category, action names and label format stay exactly as they are, so existing reports keep grouping the same way. The level is read at the same point in the flow as before, so it has the same before-or-after-increment timing the nitro event already has.

The second need comes from the new `GUICallbacks` class. It wires the menu and gameplay buttons to `ShopCharacter.instance`. Its save-me handler charges nuts from the run and then from the saved total, and when the player is short it is meant to offer a nuts pack. `AskForBillsPackage(int price)` already does that offer and works out the missing nuts from the price. It is private, though, so the handler cannot reach it. I make it public rather than copy its logic into the handler, so there is only one place that computes how many nuts are missing. The misleading `coinMissing` name inside it stays, since its comment already explains that it counts nuts.

I also drop the `UnityEngine.UI`, `Models` and `Com.LuisPedroFonseca.ProCamera2D` imports. As far as I can tell this file uses nothing from them, and keeping them ties the shop to namespaces it does not need. I still have to confirm the file compiles without them. A leftover `Text`, `Image` or camera type would show up immediately as a build error, and I would then keep the import it needs.

Other work hangs on this. The `GUICallbacks` handlers expect `UpgradeNitro`, `UpgradeMagnet`, `UpgradeMultScore`, `BuyBox`, `SelectPlayer` and the single-use item methods on the shop to be reachable and to return bool. I should check that their signatures match what the handlers call. Any scene buttons that used to point elsewhere probably need rewiring to the new handlers.

A test, even a manual one with the bridge logging to the console, should pin down three things. Upgrading Magnet logs the character's `magnetLevel`. Upgrading ScoreX2 logs `multScoreLevel`. Each is checked for every index from 0 to 3, and for both upgrade paths in each item, since each has two separate logging blocks. It should also confirm that the nitro event still logs `nitroLevel`. Finally, calling `AskForBillsPackage` from the save-me flow should show the offer with the right missing count.